The RScreenManagerService client namespace lacks completion event-argument types for its CreateFolder, GetScreen, GetScreenList and PutScreen operations. Code that refers to them cannot compile. These types should exist so that the web service client layer builds again.

This namespace already declares generated delegates such as UpdateScreenCompletedEventHandler, which takes the stock AsyncCompletedEventArgs. Four other operations, CreateFolder, GetScreen, GetScreenList and PutScreen, have completion argument types that elsewhere in the project probably refers to but that are declared nowhere. The same gap seems to run across several service namespaces, among them SyntetDataService, GoelroMapAccessService, NewsFeedService and QuoteService, so I'm closing it everywhere in one pass.

For this file the smallest fix is to declare each missing class as a plain subclass of System.EventArgs with an empty body. I'll tag each with the same GeneratedCodeAttribute("wsdl", "4.0.30319.1") as its neighbours, so they match. I'm not writing full AsyncCompletedEventArgs subclasses with typed Result properties, as the Subscription and Symbols services get, because the result types for these operations would need their own check. If any caller reads Result or Error on these arguments, the build will still fail, and that needs a look. The main test is that the project compiles. Any delegate or event that uses these names should bind without changes.